The MU transition parser is hard to read. Its locals have misleading names: the one holding the polarity sign from the "(+)" text is called `CE`, and the one holding the product ion m/z is called `mzStep`. On top of that, the product m/z is parsed twice. The code should name things for what they are so later readers do not confuse them with collision energy or a step size. Behaviour should not change.

Right now the loop that reads lines like "m/z\t284.3 > 125.2 (+)" keeps the single character at position 2 of `text` in a variable called `CE` and switches on it to choose "P" or the other polarity. `CE` reads as collision energy, and that is confusing next to `Transition`, which really has a CE field. The product m/z is stored in `mzStep`, which is parsed from `proIonMZ` straight after the matching checks, then parsed again just before `new Transition(precursorMz, mzStep, p)`. The first parse does nothing useful, because its value is overwritten before anyone reads it.

I'll rename `CE` to `polaritySign` and `mzStep` to `productMz`, and keep only the parse that sits next to the constructor. Removing the early parse changes one edge case. A malformed `proIonMZ` now throws a little later, after the polarity switch, but it still throws from the same method with the same exception type. A test should check that a "(+)" line and a negative line each produce the expected precursor, product and polarity. The other small cleanups going in alongside this, the stray double semicolons and the redundant double casts, don't affect this parser.